The gnuplot script builders in this file wrap every value passed to string.Format in an explicit (object) cast: the "every" step strings and the xrange/yrange lines. The casts do nothing and make the already long script-building lines harder to read and review. The same kind of redundant casting is being cleaned out elsewhere in the project. I want this file tidied to match. The generated gnuplot scripts must come out exactly as they do now: same step values, same ranges, same formatting. No one reading or running the plots should notice any difference.

The plotting helpers here build gnuplot scripts as strings. Each one works out a sampling step such as grd, or grdx and grdy for the two-dimensional plots, clamps it to at least 1, and formats it into an " every {0:F}" or " every {0:F}:{1:F}" clause. The spt1 header strings embed "set xrange [{0}:{1}]" and "set yrange [{0}:{1}]" built from xrange and yrange. In all of these the arguments are passed as (object)grd, (object)xrange[0] and so on. The casts have no effect on what gets written; they are just noise on lines that are already very long.

The reason the casts are pointless is how string.Format binds. Its overloads take object parameters, or a params object array, after the format string. A double passed there is boxed to object implicitly, and the compiler picks the same overload whether or not the cast is written. No overload takes a double directly, so removing the cast cannot redirect the call. The first argument is the format string, not an IFormatProvider, so the provider-taking overloads are not candidates either way. The formatting therefore stays the same: {0:F} still gives the default fixed-point output under the current culture, and the ranges still use plain {0} formatting.

I considered a larger rewrite of the script assembly, for example a StringBuilder or interpolated strings in place of the long concatenations. That would change much more text and make it harder to confirm that the output is byte-for-byte the same. The goal is only to drop casts that say nothing. Leaving the concatenation structure, the "\r\n" separators, the title handling (including the Replace("\r\n", "") on cap[0] in the second builder) and the comments exactly as they are keeps this low-risk. It also matches the same kind of cleanup happening in other files, such as dropped (int) casts around Lmax and the Complex and float casts.

The edge cases are the ones that already exist. A grd below 1 is clamped to 1 before formatting, so the clause reads " every 1.00" under a culture with a period separator. Fractional steps keep two decimals from the F specifier. Nothing about that clamping or the format strings changes. The only way output could shift is if xrange, yrange or the step variables had a type whose boxed ToString differed from what the cast produced. The cast is to object, and the value's runtime type is unchanged, so the same ToString runs.

Nothing else in this file needs to follow along. The builders that format an every clause or a range are the ones touched. The spt2 plot lines, the CSV writing with its "#y,x,z" header, and the mantissa/exponent handling after the 2D step calculation all stay as they are.

A test should pin down the generated script text for a few representative inputs: a w and plotmax that give a step below 1, one that gives a fractional step, and a 2D case with different grdx and grdy. Ranges should include non-integer bounds. Running it under a fixed culture and comparing against the script text produced before the cleanup confirms the change is purely cosmetic.